Paging in the entity query helpers is wrong. Asking for a page with both a maximum count and a skip gives the wrong rows: the ordered query pages before it sorts, and every variant takes before it skips, so "skip 1, take 2" returns one row instead of two. Callers should get the rows in the requested order, then skip, then take. Separately, deleting a billing SMS by its id sends its real-time delete notice under a literal "T" rather than the entity's name, so listeners for that entity never see it. Both should work as callers expect.

In the ordered query path the code builds the query with any prefetch path, then applies Take(MaxCount), then Skip(Skip), and only after that OrderBy or OrderByDescending. The other two query builders also apply Take before Skip. So MaxCount 2 with Skip 1 takes two rows and skips one of them, leaving one. In the ordered case the sort is applied to whatever has already been cut out, so the page is not the slice of the sorted whole. The fix is to order first, then skip, then take, in all three places. I keep each condition exactly as it is and only move the blocks, so a null MaxCount or Skip still leaves the query untouched.

The billing SMS delete passes the string "T" as the first argument to CloudRealTime.Ably.Publish. That argument is probably meant as the channel name, and the generic type parameter was written inside quotes by mistake. Using typeof(T).Name publishes under the entity's name, which for this service would be "BillingSmsEntity". The payload stays the same: Id -1, FieldId "BillingSmsId", Action "Delete".

For tests, I want a paging test that saves five customers with shuffled names under a dedicated domain. Ascending by name with MaxCount 2 and Skip 1 should give B then C. Descending should give D then C. The unordered GetAll and GetAllInclude should return two rows. The billing SMS test should listen on "BillingSmsEntity" and expect exactly one delete message, keyed by the SMS id. Saving five more customers puts extra messages on the customer channel, so the existing customer test could pick up strangers. I'll give RealTimeTests.Receive an optional predicate and a name overload that keeps only messages whose name matches. The customer test then passes customer.CustomerId. Messages that fail the filter are consumed but not counted. The final short wait for unexpected extras also ignores them, so the check against unwanted messages applies only to the chosen name.

One edge to watch: skipping without an OrderBy in the unordered builders relies on the database's natural order. The unordered assertions therefore check only the count, not which rows come back.